In the form's designer code, the grid column field for a project's file name has an unclear name, nazevSouboruBRARITIADataGridViewTextBoxColumn, that does not match the nazevSouboruXML property it shows. It should be renamed to follow that property, as part of a wider naming cleanup.

The field declared near dgrProject, dgrAllGroups and dgrAllProject is a DataGridViewTextBoxColumn whose name includes an unclear "BRARITIA" part. The column probably displays the project's nazevSouboruXML value, which the project code reads as Proj.nazevSouboruXML. Anyone reading the designer code cannot tell what the column holds. The same cleanup also renames misleading helpers elsewhere, such as Read to BeginRead and VerifPassword to VerifLogName, and gives numbered locals plain names.

I am naming it nazevSouboruXMLDataGridViewTextBoxColumn2. The "2" suffix probably avoids a clash with another column already bound to the same property in a different grid. That still needs checking before I settle on the name. Renaming only the declaration is not enough. Every use in InitializeComponent must change with it: construction, DataPropertyName, HeaderText, Name and the grid's Columns.AddRange. Otherwise the form will not compile. The Designer view should also open cleanly afterwards.

A test only needs to show that the form builds and that the project grid still shows the file-name column bound to nazevSouboruXML.